Several places in the build tasks store a value in a one-use local variable purely to pass it on in the next statement. This makes the code wordier than it needs to be. Inline these temporaries so the tasks read more directly, with no change in behaviour.

In this task's up-to-date check, `timeB` holds `File.GetLastWriteTime(src.ItemSpec)` only to be compared against `outputTimestamp`. The symbol loop likewise keeps `symbol` from `BuildHelper.ExtractBinarySymbolName` only to add it to `symbols`. Neither local is used again, so I can put the call straight into the comparison and into `symbols.Add`. The same one-use pattern appears elsewhere in the tasks: a `TaskItem` made only to be added to `items`, a normalized output path used only in the "Linking" message, a make final target added to `finalTargets`, and a projected array assigned to `ObjectDirectories`. I am inlining those as well, so the style stays the same across files.

The evaluation order and the number of calls stay the same. The rebuild check still breaks on the first source that is newer than the output, and the missing-file warning path is untouched. No other code should need to change. Existing builds should act exactly as before. If there is a test, it should confirm that stale detection and the generated header symbols are unchanged.